The workflow context plugin's GetList decides which of the client's cached categories should be removed by comparing hash values rather than category names. If the client sends an obsolete category whose hash number happens to equal the hash of a category that is still current, the obsolete one is never marked for removal and stays in the client's tree. For example, with {Workflow: 4, Old: 4}, "Old" survives. The removal decision should depend only on whether the category name is still produced by the plugin, whatever hash numbers the client holds.

GetList collects usedCatHashs as a list of ints. For each known category it checks whether webHashTable, the client's name-to-hash map, contains the name. These names are Workflow, WorkflowOriginator, OriginatorManager, Step, TaskUser, Task and the per-activity catName. When the name is present, it adds the client's own hash value for that name to the list. At the end it walks webHashTable, and any entry whose value is missing from usedCatHashs gets a WorkflowContextItem carrying only its name and goes into the remove collection. The existing comment even spells out the consequence: {Workflow: 4, Old: 4} removes nothing.

The cause is that the membership test uses values while the thing being decided is per name. Hash values are not unique across categories; two unrelated categories can share one, and the client may send stale numbers. So a leftover entry can hide behind the hash of a live category. What the code means is "was this category name accounted for in this pass". The value the code recorded was always the client's own value for that key, never a freshly computed hash, so storing it added nothing beyond identifying the key.

I'll change usedCatHashs to a List<string> and record the category name at each point where the value was recorded before. The final loop will test key.Key instead of key.Value. I'll keep the name usedCatHashs even though it now holds names, to keep the change small. Renaming it is cosmetic and touches every call site. One alternative is to keep ints but record a name-to-value pairing. That is just a roundabout name check. Another is to compare against freshly computed hashes. That would mix up "changed" with "obsolete", and the rebuild paths already handle changed categories. A HashSet would be marginally better for lookup, but the list is small, and I'd rather not change more than the fix needs.

On edge cases, a name is added only when webHashTable contains it, exactly as before. So categories the client never sent are not involved, and the removal loop only iterates client keys anyway. For the multistep/activity section, catName is whatever that code computes per activity. Recording catName itself means an activity category stays only if this pass produced that exact name, which is the intended behaviour. Dictionary key comparison and List<string>.Contains both use ordinal equality by default. I should still check how webHashTable is constructed, because a case-insensitive comparer there would make the name match stricter than the key lookup. Duplicate names in the list are harmless.

Beyond the local type change, the two comments need rewording. One is the comment at the Workflow block saying the client's hash is recorded; it should say the category name is recorded. The other is the removal comment: it should now say the test is on names, and that both {Workflow: 4, Old: 9} and {Workflow: 4, Old: 4} remove "Old". The removal item format, name only, stays as it is.

A test should feed GetList a hashes string containing a current category plus an unknown one with the same hash value. It should assert that the unknown one appears in the removal items and the current one does not. It should also cover the case with distinct values, the case where every client key is a known category so nothing is removed, and an activity category name that no longer exists being removed.